The password-recovery test can only inspect the recorded steps when the recovery succeeds. When the saved account belongs to someone else, the call throws and the recorded steps are lost, so nothing checks that the old session was left untouched. The loop over unclear server replies repeats the whole setup by hand and records only one kind of step. I want the test to check what happened on every path, failures included, using one shared setup. A regression that pauses, saves, stops or clears before rejecting a request would then fail the test.

Today the `Recover` helper creates its own `steps` list, runs `PasswordRecovery.Execute` with callbacks that log "pause", "save …", "stop", "post …" and "clear", and returns the list once the call finishes. That works for the happy path, where the test compares against the full ordered sequence. When `Execute` throws, as in the `li.si` case that expects `LOCAL_OTHER_ACCOUNT`, the helper never returns. The list is gone, and the test can only look at the error code. The loop over replies that should give `RECOVERY_RESULT_UNKNOWN` avoids the helper and calls `Execute` directly. There the pause, save and stop callbacks do nothing and only "clear" is recorded, so it repeats the setup and sees less than the helper would.

The fix is to have the caller own the list. `Recover` takes `steps` as a parameter and just returns the `Task` from `Execute` instead of awaiting it. That way the assertion code can still read the list after `Assert.ThrowsAsync` catches the `VpnError`. I prefer this to wrapping the helper in a try/catch that hands back both the error and the steps, because `ThrowsAsync` already does the catching and the signature stays simple. The test creates one list and calls `steps.Clear()` before each scenario after the first, including each pass of the loop, so nothing leaks from one case into the next.

With the full logging in place, the assertions need to be set per path. For the other-account case I assert `Assert.Empty(steps)`. The rejection should happen before pause, save, stop or any post, and the test should hold that. For the unknown-result replies (an empty dictionary, `ok` with a `credential`, `ok` with a `refreshToken`), the flow probably does pause, save, stop and post before it judges the reply. So `Empty` would now be wrong. What matters is that the local state is not cleared when the result is unclear, so I assert `Assert.DoesNotContain("clear", steps)`. That is the same guarantee the old loop enforced, now with the helper's real callbacks.

The success assertion stays the same: pause, save with `logoutPending` true, stop, post with username, code and new password, then clear. Only the test changes. `PasswordRecovery.Execute` and its signature do not change.